The secret store slot table never gets populated at startup. The "ndt/secret_store_slot" data is read into the reset table instead, which probably corrupts or overwrites reset data. Slot configuration must load into its own table so the secret store behaves correctly.

In the table loading sequence, TableSecretStore_Reset.Instance.LoadTXT is called twice. The first call loads "ndt/secret_store_reset" and the second loads "ndt/secret_store_slot". This looks like a copy-paste slip. The slot file goes into the reset singleton, and the slot table stays empty. Depending on how LoadTXT handles a second call, the reset table probably ends up holding slot rows or mixed data. Either way, anything reading reset entries could get wrong values, and any slot lookups come back empty.

The fix is to call TableSecretStore_Slot.Instance.LoadTXT for the slot path. That keeps the same pattern as every neighbouring line, so restructuring isn't warranted. I still need to confirm that TableSecretStore_Slot exists and exposes LoadTXT with the same signature. A test should check two things after loading: the slot table contains the slot rows, and the reset table contains only the reset rows.